In the binary serializer, a couple of local variables have generic names: `list` in the array overload of `SerializeElement`, and `text` in the default branch that writes a value as a string. They make the code harder to read next to parameters with similar names. Rename them to descriptive names without changing behavior.

The array overload of `SerializeElement` copies the array into a local named `list`. It passes that to the list overload with `AppendContent` masked out. If the mode is `Write` it returns the original array, and if the result is null it returns null. Otherwise it prepends the original array when `AppendContent` is set and returns the result as an array. The very next method takes a parameter also called `list`, so the array overload's local reads as if it were that parameter. I'm renaming it to `elementList`. In the write path's default case, the string from `ToString(value)` is held in `text`. I'm renaming that to `valueText` so it's clear it is the textual form of `value`. It is still followed by a presence boolean and then the string when non-null.

This is a pure rename. I considered leaving the names and adding comments, but clearer names are simpler. Each local is used only within its own block, so nothing else in the file or project has to change. No new tests are needed. Existing round-trip tests of array serialization with and without `AppendContent`, and of values that fall to the string branch, should keep passing unchanged.